From cook rank 3 up, the food mastery pick chooses between pizza and rich pizza. It should choose between pizza and pasta, matching the split between the pizza chef and the pasta chef used across the food dialogs. Otherwise higher-rank cooks never get pasta.

Today the pick checks nCookLV. At rank 3 or higher, it returns E_FOOD_PIZZA when 5000 < Random.Range(0, 10000) and E_FOOD_PIZZA_RICH otherwise. Below rank 3 it always returns pizza. The rest of the food code now treats the world as two lines, pizza and pasta, served by PizzaChef and PastaChef. E_FOOD_PIZZA_RICH does not fit that model and probably should not be produced here. I keep the rank gate and the coin flip as they are and change only the second outcome to E_FOOD_PASTA. Because the threshold is a strict less-than, pasta wins slightly more often than pizza, which the existing comment already calls "roughly half".

That comment still says rich pizza and needs a look. GetFoodType(E_FOOD_PASTA) must return a type, or stFoodType is null and nFood stays 0. A test should pin three things: below rank 3 the pick is always pizza; at rank 3 and above it is only ever pizza or pasta; and pasta resolves to a valid food list entry.